Three dashboard repository operations misbehave. Deleting a dashboard that does not exist throws an exception instead of simply reporting that nothing was deleted. Listing dashboards always drags the access-token table into the query. Without an access filter, that can return nothing when no tokens exist, and it relies on an expensive de-duplication over the large dashboard data column. After a successful dashboard update, the returned dashboard still carries the old last-modified date, so the next update from that copy can fail its concurrency check. All three should behave correctly.

The delete path starts by loading the dashboard through `GetDashboard(dashboardIdentity)` and at once reads `dashboard.Layouts[0].Ref`. If the identity does not match a row, `GetDashboard` probably returns null, and the method fails with a null reference instead of a clean result. The method already returns a bool, so I return false right after the lookup when the dashboard is null. That is before any layout, control or view cleanup starts, so nothing is half-deleted.

The listing query is built as `SELECT DISTINCT ... FROM DASHBOARD, ACCESS_TOKEN`, and the token condition is appended only when an access filter is requested. When no filter is requested, that comma form is a cross join. Every dashboard is repeated once per token row and the DISTINCT folds them back together. If the token table is empty, the product is empty and no dashboards come back at all. Even when it works, the DISTINCT has to compare `CAST(DASHBOARD_DATA AS NVARCHAR(MAX))`, which is costly on large data.

I could keep the join and add a LEFT JOIN only in the filtered case, but that still needs the DISTINCT. Instead I select from DASHBOARD alone and express the token check as an EXISTS subquery correlated on `DASHBOARD.ID = ACCESS_TOKEN.OWNER_ID`, with the access type and the direct-or-group resource check inside it. EXISTS yields each dashboard at most once, so the DISTINCT can go. The cast stays only so the column is read as text. The extra closing parenthesis has to close the EXISTS after the group subquery's parenthesis. `bNeedAnd` and `bNeedAccessToken` keep their meaning, since the condition is still appended at the same point and still uses `@AccessType` and `@ResourceID`. I should check that whatever reads `bNeedAccessToken` later only adds those parameters and does not expect the table in the FROM clause.

The update path copies the entity into `updatedDashboard` before writing. The comment says that copy should carry the LastModifiedDate stored in the row. But the copy is taken from the caller's entity unchanged, so it carries the old date. The same old date is passed as `@ParamOriginalDateTimeModified` for the optimistic check, with milliseconds removed. I keep the old value in a local first. Then I set the entity's LastModifiedDate to `DateTime.Now`, take the copy, and pass the saved value to the concurrency parameter. The new stamp probably reaches the row through the entity the SQL reads, which I still need to confirm. Keeping the original value separate matters because the WHERE clause must match what is currently stored, not the new stamp.

One edge to watch is precision. The concurrency comparison trims milliseconds on both sides. The stored value and the returned copy should therefore agree at least to the second, or the next update made from the returned copy will fail its check. I should also see how callers handle `updated == 0`, because by then the caller's entity already holds the new date.

Tests should cover four cases. Deleting an unknown identity returns false without throwing. Listing with no access filter returns every dashboard, once each, even when the token table is empty. Listing with a filter returns a dashboard exactly once when it has several matching tokens, both direct and through groups. Updating a dashboard and then updating it again from the returned copy succeeds, while an update from a stale copy is rejected.